The broadcast time field on the detail forms accepts impossible times such as 29:65 or 24:60, because its input mask lets any digit 0–2 lead the hour and any digit 0–6 lead the minutes. Only real 24-hour times (00:00 to 23:59) should be typable in both halves of the range.

Right now textEdit_BroadcastTime uses a DevExpress RegEx mask, "[0-2][0-9]:[0-6][0-9] - [0-2][0-9]:[0-6][0-9]". Each position is a separate character class, so the hour admits 20–29 and the minutes admit 60–69. The mask is supposed to guarantee a well-formed "HH:MM - HH:MM" range, but it lets bad values through to whatever parses the field later. I keep the RegEx mask type and tighten the pattern: the hour becomes an alternation, [0-1][0-9] or 2[0-3], and the first minute digit drops to [0-5]. That covers 00–23 and 00–59 with no new validation code, and the " - " separator and overall shape stay the same.

The same mask string sits in a second detail form, which uses AutoComplete Strong where this one uses Optimistic. Both need the identical pattern so the forms agree. Tests should confirm that 23:59 and 00:00 are accepted while 24:00 and 12:60 are rejected, for both the start and the end time. It is also worth checking that typing "2" as the first hour digit still lets the user continue under each autocomplete mode.